The search map fragment has several names that don't match what they hold, and they make the code harder to read. Click handlers take the sender as `e` and the event args as `i`. `OnConnectionFailed` calls its `ConnectionResult` parameter `bundle`. A `LoginActivity` instance is called `loginMenu`. A private `_activity` property only wraps the static `MainActivity` property, so the same object is reached under two names. I'd like these names to say what they refer to, with no change in behaviour. This is part of a wider naming cleanup across the app.

`SearchMapFragment` keeps the hosting activity in a private static property called `MainActivity`. It also has a private instance property `_activity`, whose getter just returns `MainActivity`. Some code goes through `_activity`: the `RunOnUiThread` call used when `GetLastLocation` returns null, and the `MarkerInfoWindowAdapter` constructor, which reaches it through `_parent._activity`. Other code, such as the current-location click handler and the forced logout, uses `MainActivity` directly. Two names for one object makes the reader wonder whether they differ. The other names are plainly misleading. The two click lambdas declare `(object e, EventArgs i)`, so `e` is the sender, which is the reverse of the usual convention. `OnConnectionFailed` names its `ConnectionResult` `bundle`, probably copied from `OnConnected`. The forced-logout branch keeps a `LoginActivity` in a variable called `loginMenu`.

I'll delete `_activity` and use `MainActivity` everywhere, rather than go the other way. The static property is already the source of truth and most call sites use it. Keeping a second property only adds a layer. `MarkerInfoWindowAdapter` is nested inside the fragment, so it can read the private static `MainActivity` directly. Inside the nested class, simple-name lookup should find the enclosing class's static property before the `MainActivity` type, so `MainActivity.LayoutInflater` should bind to the instance. I'll confirm that it compiles as expected. I'll leave `_parent` in the adapter, since other members of the adapter may still use it and that needs a look. The lambda parameters become `sender` and `e`. The connection-failed parameter becomes `result`. The logout variable becomes `loginActivity`.

Before deleting `_activity` I'll search the project for any other uses. Other adapters or helpers might reach it through a fragment reference, and each of those would have to move to `MainActivity`. I also need to check the two click-handler bodies. If either body referred to the old `e` or `i`, the swap would quietly change which object it means or break the build. The visible parts use neither, but I'll check the full bodies. The log message in `OnConnectionFailed` doesn't use the parameter, so that rename is free. The same cleanup is going on in other files: the loading-view helper parameter, the key-store Base64 variables, `FullAddress`, and the activity-submission JSON builders. This change keeps the fragment consistent with them.

Nothing should behave differently, so there is little new logic to test. Still, a test or manual pass should confirm a few things. The "search this area" and "current location" buttons still respond. The fallback location request still runs on the UI thread when there is no last location. Marker info windows still inflate their layout. An `INVALID_CREDENTIALS` response still forces a logout. A clean build with no remaining references to `_activity` is the main check.